The statistical values editor page can fail when the application language changes before the page has created its editors. The language-change handler reads all fifteen editors, which are still null at that point, so it crashes instead of just waiting. A language switch should work at any time, and the titles should still be correct once the editors exist.

Today the page wires up translation in its constructor through InitInstance, so it subscribes to LanguageChanged before CreateOnInstance has built its editors. The month getters return null until creation, and OnLanguageChanged uses them through the iThisRoot cast to set every title to the same StatisticsMonthNode text. If a language change comes in during that window, the handler dereferences a null editor. The existing comments even state that it may only run once all fifteen editors exist, but nothing enforces that.

Moving the subscription later would change the setup order shared with the base class, so I prefer a guard at the top of OnLanguageChanged. Since CreateOnInstance creates _statisticValueMonth14 last, checking that one field covers all the others, and the handler simply returns early. This only works if CreateOnInstance applies the titles itself after creating the editors. I need to check that, because otherwise an early change would leave the titles unset. The comments on the getter and the constructor should then describe skipping rather than a crash. A test should raise LanguageChanged before CreateOnInstance and expect no exception, then create the editors and check the titles.